Hovering a service whose random-add-trait effect has no trait configured crashes the tooltip instead of showing it. The tooltip should still render the effect description, with the trait name left empty and no trait icon, so an incomplete service setup does not break the UI.

When the tooltip for a RandomAddTraitServiceEffect is built, the code dereferences randomAddTraitEffect.TraitToAdd in two places without a check. It reads NameLocaKey to format the description and calls ToRefTrait(Direction.Right) to fill the Traits array. Yet ShouldDisplayTrait is already set from TraitToAdd != null, so a missing trait is clearly expected. Even so, the code throws a null reference before that flag can matter.

I'll guard both uses inline with the same null test. The formatted description gets string.Empty as the trait-name argument, and Traits becomes null when there is no trait. I'll keep the object-initializer form and not restructure it, because ShouldDisplayTrait already tells the tooltip to skip the trait display. It still needs a look whether the tooltip code reads Traits even when ShouldDisplayTrait is false, since a null Traits there could fail in turn. A test should build this tooltip with a null TraitToAdd and confirm that it does not throw, that ShouldDisplayTrait is false, and that the description still includes the chance and the days period.